When a sales invoice or delivery note is entered directly, with positions that have no predecessor, printing it with reference numbers enabled aborts. The print code reads the missing predecessor position and fails. These documents should print normally, as a PDF, just like documents created from an order. A position without a predecessor should refer to its own document and should not pick up a foreign number. This matters because directly entered invoices and delivery notes are common, and reference-number printing is a normal print setting.

When referennummerdrucke is set, the print loop works out a source position (qpos) for each position ap. On an Ausgangsrechnung it sets p to ap.VorgängerPosition and then reads p.VorgängerPosition to decide between the Rüstschein path and the direct path. On a Lieferschein it reads ap.VorgängerPosition.Beleg.BelegTyp without a guard, and later reads qpos.Beleg.BelegTyp. For a position with no predecessor, p and ap.VorgängerPosition are null, so these dereferences throw and the whole print breaks off. The existing Rüstschein check is already null-conditional, but only on the second level, not on p itself.

The smallest fix is to carry the null-conditional through these chains: p?.VorgängerPosition in the Rüstschein test, in the else assignment, and in the Auftrag/Rüstschein condition, then ap.VorgängerPosition?.Beleg and qpos?.Beleg on the delivery-note path. With a null p, qpos ends up null and both type checks are false. The inner blocks that read qpos.VorgängerPosition are skipped, which is right because they assume a real order position. I'd rather not add a separate early branch for positions without a predecessor. The existing fall-through already leaves _pos at ap.VorgängerPosition, which is null here. How the rest of the code then fills BelegNr2 needs a look, to make sure it uses the position's own document and does not borrow another number. I also extend the explanatory comment to cover this case.

A test should create an Ausgangsrechnung and a Lieferschein, each with a single position that has no predecessor. It should set BelegNummer2 and the BelegNr2 print flag, assign a form, and print. It should then assert two things: a PDF is produced, and the single data row has an empty BelegNr2 rather than the foreign "K-4712".